The program localization keys in IFSCL.Programs are an enum, Lw, but the code that looks up localized text works with plain strings. Callers have to convert each member by hand. The keys should be usable directly as string lookup keys while keeping their current names and text.

Right now Lw is an enum with eight members, from checkingXStarted to waitDataSyncShort. Any caller that needs the key text for a localization lookup probably calls ToString() or nameof on the member. That adds noise at every use and costs a runtime conversion. I plan to turn Lw into a static class of const strings, where each value is exactly its identifier. That keeps member access like Lw.readyToBurn valid and leaves the key text unchanged. I choose consts over static readonly fields so the keys stay usable as compile-time constants, for example in switch cases or attribute arguments.

The catch is that the type is no longer an enum. Anything that declares a variable or parameter of type Lw, calls Enum.GetValues on it, or casts it to int has to be updated, and I still need to check which callers do that. A test should check that each constant equals its own name.